The null checks on the incoming arguments in the help-keyword methods of the ViewModelDiagram code (GetHelpKeyword, GetDomainRoleHelpKeyword, GetDomainPropertyHelpKeyword) cast the argument to object before comparing it to null. The cast is noise and makes the guards harder to read. The guards should use a plain null comparison and keep throwing ArgumentNullException as they do now.

Today each of the three virtual help-keyword methods opens with a guard of the form "(object)x == null" and throws ArgumentNullException with the parameter name when the argument is null. The cast to object forces a reference comparison and skips any overloaded == operator on ModelElement, DomainRoleInfo or DomainPropertyInfo. I want to drop the cast and write "x == null" instead. The nameof form would be another option, but the parameter-name strings ("modelElement", "domainRole", "domainProperty") should stay exactly as they are. The exception type should also stay the same.

One subtlety: if any of these types overloads ==, the plain comparison will go through that operator. I still need to check those Modeling types to confirm that an overload, if there is one, treats null the same way. Other generated files probably use the same cast pattern and should get the same treatment for consistency. Tests should pin down that each method still throws ArgumentNullException with the same parameter name when passed null, and still returns normally for a valid argument.